Fish never start sprinting toward distant food, even when fully rested. Energy is kept on a 0–1 scale, but the sprint decision compares it against values that only make sense on a 0–100 scale. A fish with full energy and faraway food should sprint, and it should stop once its energy runs low.

In the swimming logic, when the target is farther than 2f * Scale, the fish sets IsSwimming and IsSprinting only if Energy > 90. It stops sprinting when Energy < 20. Energy is a fraction, and a test can set it to 1f, so the first condition can never hold and fish never sprint. The second condition is always true, so IsSprinting is cleared on every pass that does not take the first branch. I'll compare against 0.9f and 0.2f. That keeps the same hysteresis on the 0–1 scale, and I won't rescale Energy itself, which other code probably reads as a fraction. A test should put meat far from a lone Bibos, set Energy to 1f, step the game, and assert that IsSprinting becomes true.

Nearby, after the joint is destroyed on a break, OnBreakForce still points at a handler for a joint that no longer exists. I'll null it there so a stale handler can't fire later.